Colorimeter results can label and judge a measurement with a different ΔE formula than the one actually used. For names like "cmc", "cie94" or "deltaE76", summaries and tolerance checks can disagree with the reported value. Every place should map each formula name to the same ΔE field.

Right now three places turn a formula name into a ΔE field key, and they disagree. GetActiveDeltaE trims, lowercases and accepts the "deltae76/deltaecmc/deltae94" spellings. The evaluator's own switch is missing those spellings, so a formula of "deltaE76" picks the 76 value but labels the summary "deltaE00". WorkspaceQcProjection's GetColorimeterToleranceField compares without trimming and doesn't know "cmc" or "cie94", so those fall back to deltaE00 for the tolerance rule and the difference lookup.

I'll add one public GetActiveDeltaEKey on ColorimetryCalculator. It takes a nullable formula, trims and lowercases it, and returns the key. GetActiveDeltaE will switch on that key, so the value and the label can't drift apart. I'll point the evaluator and both projection call sites at the new method and delete the private helper, which needs a new using in the projection file. Unknown, empty or null names still default to deltaE00. Tests should check that every alias, including padded or mixed-case input, gives the same key in all three places, and that the summary key matches the value it prints.